Across the mod's game-side code, we keep holding references to native IL2CPP objects such as shots, hurtboxes, monsters and archive data. These may already be collected, may have a zero pointer, or may be Unity objects that were destroyed. There is no single check that answers "can I still use this?" without risking an exception. Each caller guesses differently, and code crashes or silently misbehaves. We want one shared check that never throws. The snapshot iterators should also be nicer to call from these places.

Il2CppUtil today has math helpers and two Each snapshot iterators, one over an Il2Cpp List and one over a native array. It has nothing for object liveness. A plain C# null test is not enough here. The managed wrapper can outlive its native object, which shows up as WasCollected or a zero Pointer. A destroyed Unity object is still non-null in C#, and only Unity's overloaded == reports it as null. So I'm adding Alive as an extension on Il2CppObjectBase. It returns false for null, collected, or zero-pointer objects. It applies the Unity comparison only when the object is a UnityEngine.Object. Touching a dead wrapper can itself throw, so the whole thing sits in a try/catch that returns false.

Callers such as PlayerProjectileSync.CollectShotPoints can then skip a dead shot before reading activeInHierarchy. I'm also making both Each overloads extensions. Existing static calls keep compiling, and new code can write list.Each(). A test should show that Alive returns false for null, for a destroyed GameObject, and for a collected wrapper, and true for a live non-Unity Il2Cpp object. It should also check that Alive never throws.